The home screen can throw when the food log arrives before the user's health data. The food callback writes today's consumed calories into the home scene data, and that data may not exist yet. This happens, for example, when a meal is deleted elsewhere during startup. The screen should load and show both data sets without an exception, whatever order they arrive in.

Right now `Start` subscribes to both events and asks for the food log and the health data at the same moment. `foodDataCallback` sums the calories and assigns the total to `_homeSceneData.caloriesConsumedToday`. That field is set only when `userHealthDataCallback` succeeds. If the food log event fires first, `_homeSceneData` is still null and the assignment throws. The event can fire first on the initial load, or when the cache changes before the health data is in.

I'll move the `GetFoodLog` request into the success branch of `userHealthDataCallback`, so the first food load follows the health data. That alone doesn't cover `FoodLogDidLoaded` firing from other causes, such as a cache removal, while the health data is still pending. So I'll also guard the assignment with a null check. `DisplayFoodData` still runs either way, so the food list still updates.

The test should run `Start`, then remove a cached entry before the health data arrives. It should check that nothing throws and that `_listFoodLog` still gets populated afterwards.